The transfer-order (调库单) edit screen does not work. The code that saves a grid row and the code that fills a row after a goods pick both use English column and property names: Id, BillId, GoodsId, UnitPrice, State, LibNum and others. The grid columns and the entity and goods objects use Chinese names such as 调库帐ID, 商品ID, 进价, 数量 and 金额, so lookups fail and rows can't be saved. Please make row saving and goods filling use the real column and field names, so picked goods land in the right cells and rows save and update.

Today the row-save routine builds the transfer entity oZaR from cells named Id, BillId, GoodsId, UnitPrice, ToNum, TotalPrice, Company, ToMoney, ToLibId, GoodsCode and SHB_. It writes the new id back to an "Id" cell and marks a "State" cell as 已保存. For edits it calls biz_Soldalix_To.Update. The goods-fill code likewise writes into GoodsName, GoodsModel, LibCode, Brand, Color, Remark and so on. It reads English members such as oGoods.GoodsId and oNowLib.UnitPrice, but it already uses oGoods.单位 and oGoods.规格. That mix suggests the grid and the parameter objects have been renamed to Chinese and this file was never brought along. Any cell lookup by a name the grid lacks fails, so neither path can work.

The fix is a straight mapping to the names the rest of the form already relies on. The summing code totals "数量" and "金额". The completeness check requires "商品ID", "数量", "进价" and "仓库ID". The load code hides "进价" and "金额" when the user lacks the 进价利润查看权 right. I map the save fields this way: Id to 调库帐ID, BillId to 调库票ID, GoodsId to 商品ID, unit price to 进价, quantity to 数量, total to 金额. The remaining fields go to 批号, 副数量, 帐供应商ID, 序列号, 时间 and 序号. The written-back id goes to 调库帐ID and the saved marker to 要保存吗. The edit branch calls Modify, which is probably what the business object now exposes in place of Update; that needs a check against its class.

I could instead add hidden English-named columns or aliases so the old code keeps working. That would split the grid into two vocabularies, and the sums and validation in the other code would still read the Chinese columns. Renaming in place keeps a single set of names across the form.

The goods-fill path needs care because the old targets were not one-to-one with meaning. The formatted unit price used to land in "TotalPrice"; it belongs in "进价". The supplier now goes to 帐供应商ID from oNowLib.供应商ID, and the lot to 批号. The warehouse goes to 仓库ID, which matters because the completeness check counts a row missing 仓库ID as incomplete. Quantity goes to 数量, still through Convert.ToInt32 on a decimal, so banker's rounding stays: 12.5 becomes 12. 副数量 comes from oNowLib.副数量. On the goods side, 商品ID, 品名, 单位, 商家编码, 拼音码, 品牌, 条码 and 商品备注 come straight from oGoods.

The edge cases stay as they are and I keep the comments true. getCellText gives "" for an empty cell, so Convert.ToInt32 throws unless 调库帐ID, 调库票ID and 商品ID hold numbers. A null decimal cell becomes 0. In the add branch the id is written to 调库帐ID before the result is checked, so a failed Add still leaves a value there. The 已保存 marker is set for any edit type that is not a failed add, even one that is neither 增加 nor 修改. New rows still go in at RowCount - 2, with the current cell moved to 品名 on that row.

A test should pick a goods item into a fresh row. It should check that 商品ID, 品名, 仓库ID and 数量 are filled and that 进价 shows two decimals, so 5 gives "5.00". Saving that row with 增加 should put the returned id in 调库帐ID and 已保存 in 要保存吗. A 修改 save should go through Modify. A row with an empty 商品ID should still throw.